The server-interface rules test class has grown past its purpose. Besides the message-queue and GameClass reply and error rules, it also carries a long scenario for the download cache: fresh download, reuse of a cached copy, hash mismatch, failed download and an unlisted file. That scenario drags in hashing, text encoding and JSON table setup the rest of the class never uses, and its summary promises more than the class should own. The class should cover only the queue and GameClass handling, so that a failure there points at the server interface and not at file caching.

Today the class holds several facts. The queue ones check what happens after a reset and after a failure, for example that a guaranteed message still gets its "ok" result while the normal one stays unanswered. Then comes CacheLoaderOutcomes, a different kind of test. It seeds an older copy into NORRATRACache and builds a one-entry cache table with JSON.Parse before handing it to WWWCacheLoader.ProcessCacheTableData. It hashes PondData.json with MD5 to get the listed hash, then calls LoadFromCacheOrDownload several times and checks each FileLoadOutcome. It also reads the files from disk and from the cache.

The test itself is sound. It just sits in the wrong place. It does not touch the message queue or GameClass, yet the class summary names the download cache as one of the rules this class guards. It is also why the file imports System.Security.Cryptography, System.Text and SimpleJSON, and nothing else here needs them. If it fails, the failure shows up under server-interface rules even when the cause is in caching or the loader's hash check. That makes failures harder to read.

I want the class to state exactly what it covers. So I delete the CacheLoaderOutcomes fact and the three imports it alone needed. I also rewrite the summary to name only the queue after a reset and after a failure, plus GameClass's handling of start and tick replies and of errors. I keep System.Reflection and System.Collections.Generic, since the remaining facts may still use them. I still need to check that before dropping them. I could keep the scenario and split it into smaller facts in the same class. That would keep the unrelated imports and the mismatch with the class summary, so I'm not doing it.

Deleting the test means its outcome checks leave this class. Those checks are: SUCCESSFUL_DOWNLOAD on a fresh fetch, cached bytes reused when the hash matches even if the URL now points at a missing file, ERROR_HASH_MISMATCH keeping the older copy in place, ERROR_DOWNLOAD_FAILED handing back null bytes, and ERROR_FAILED_TO_RETRIEVE_URL_AND_HASH for an unlisted name. I need to look at whether another test class already covers the cache loader. If none does, the stale-copy and null-bytes cases are the ones most worth keeping somewhere, because no other code path would catch a regression in them.

Nearby test classes are being cut back in the same pass, and the Utils and GameStart tests lose facts too. The ServerInterface startup check now compares the reported serverVersion with serverPhp.ServerVersion instead of reading fields out of the client version table. So nothing in these test classes still leans on PondData.json being listed in that table. I should make sure the cdn copy of PondData.json is not kept only for the test I'm deleting. It may still be used elsewhere, so that needs a look before anything else moves.

After this the class should still build. It should keep passing on the queue and GameClass facts without change, since none of them used the cache helpers or the removed imports. The thing to confirm is that the remaining facts still run in isolation. CacheLoaderOutcomes called EngineLoop.Reset and wrote unique-named cache entries. No later fact should have relied on that reset or those entries being present.